When an unknown SKU comes in during the GARVONIA integration and adding it to the item master fails, the failure is silently lost. The error should carry back into the caller's error state, so the sync reports what went wrong instead of carrying on as if the item were created.

At two call sites, an SKU missing from the item master triggers a call to CreateItemMaster, and the result is awaited and discarded. The method takes the current error and, judging by the tuple it returns, hands back an updated error as its second element. Because `error` is passed in and not written back, whatever CreateItemMaster records about a failed insert never reaches the local `error` that the rest of the method probably checks and reports. I could change CreateItemMaster to take the error by reference, but async methods cannot have ref parameters. Its return type already exposes the value, so I assign `.Item2` back to `error` at both sites. The first element, probably `resp`, I leave alone, since I still need to check whether the callers expect it to change.

A test should pin down that when creating the item master fails, the caller's error reflects it at both call sites. It should also confirm that a successful creation leaves `error` as it was.